The enchant code in the knowledge logic uses vague local names that make it hard to follow. In the over-limit removal for a blessed slowing ring, the value held aside is called `eflag`. In the option builder, the working item, its enchant bits and the chosen bit index are `tempItem`, `tempEnchants` and `spEnchant`. None of these names says what the value is. I want these locals renamed so each one describes its role, with no change at all to behaviour, randomness or the options produced. Future fixes to this code should not need a reader to decode what each temporary means.

There are two blocks with poorly named locals. The first handles the case where `enchants >= maxEnchants`. If the item is a slowing ring and is blessed, it masks `itemEnchant` with `RING_OF_EBBIN` into `eflag`, clears those bits, strips random bits through `BitDefines.BITS[bit]`, and ORs `eflag` back if it is greater than zero. The comment already says these are the four Mark bits held aside. The name `eflag` suggests an arbitrary flag, but the value is the set of Mark bits being held, so I'll call it `heldMarks`.

The second block builds candidate items. It declares `tempItem`, `tempEnchants` and `spEnchant` up front. On the count-2 path it makes one option from `removeFirstEnchant(itemEnchants)` and one from `removeLastEnchant(itemEnchants)`, adding a random zero bit to each. On the other path it makes two options that each add a random zero bit to `itemEnchants`. Both paths then add a third option made of one random enchant plus one different random bit. The else-branch instead makes three single-enchant options from `BitDefines.BITS[RNG.random(DATA.Length)]`. In every case the item is a duplicate that becomes one offered option, the long is that option's enchant mask, and `spEnchant` holds the index returned by `getRandomZeroBit` before it is turned into a bit through `BITSL`. The names become `option`, `optionEnchants` and `addedBitIndex`. The last one in particular makes clear that it is an index, not a mask, which matters because the code indexes `BITSL` with it.

I could also pull the repeated duplicate, setEnchant and add sequence into a helper, since it appears six times. That would change structure and call order, though, and the request is only about readability. I'm keeping this to pure renames so the sequence of RNG calls and the list order stay exactly the same. A helper can come later in its own change.

There are a few points to watch. Every use must change together, including the reassignments inside the `for` loop, so that no stale name is left behind. I also need to check that the new names don't shadow anything else in the enclosing method. `option` and `optionEnchants` are probably not used elsewhere in that scope, but the compiler will tell me. The `BITS` versus `BITSL` mix in the else-branch and in the removal loop stays as it is. I'm not touching types, so `addedBitIndex` stays a `long`, as `spEnchant` was.

No other file needs to change, because these are locals with no visibility outside the method.

For tests, a seeded RNG run of both paths before and after should give identical item lists and identical enchant masks. For the blessed slowing ring at the enchant limit, the `RING_OF_EBBIN` bits should still be present after the random removal. The option counts should stay the same: three options from the count-2 path, three from the other two-enchant path, and three single-enchant options from the loop.